The gallery page's code-behind carries needless ceremony. FetchImage declares a file-service variable, assigns it, stores the thumbnail in a local and then returns that local. The delete handlers save each DeleteFolder/DeleteFile result in a local named Result, capitalised oddly, and then test it against true. This makes simple logic harder to scan. The request is to tidy this into direct, conventional C# with no change in behaviour, in step with the naming cleanup under way in related pages.

At present FetchImage gets IFileInterface through DependencyService. It holds the service in a local, calls GetThumbnailBytes(item.Id, item.Name) into a second local, and returns that. The same result comes from chaining the call and returning it directly. In the delete-permanently and move-to-recycle-bin branches, each folder or file path assigns the service result to a bool Result. It then checks Result == true before removing the matching FileOrFolderSettings entry. The capitalised local clashes with the lowercase-local cleanup going on elsewhere (Gallery becomes gallery, Sender becomes sender). Comparing a bool to true adds nothing.

I'll put the DeleteFolder/DeleteFile calls straight into the if conditions. I prefer that to just renaming the locals to result: the value is used once, so a name buys no clarity. The calls still run exactly once per selected item, with the same arguments, true for permanent and false for recycle bin. The removal lambdas stay as they are. Behaviour is the same in the edge cases too. If DependencyService.Get returns null, FetchImage still throws at the GetThumbnailBytes call. If FirstOrDefault finds nothing, Remove still receives null as before.

Nothing outside this file depends on these locals, so no callers need updating. A test, if one is added, should check three things. Items are removed from FileOrFolderSettings only when the service returns true. The isFolder flag routes to the folder or file call with the right permanence flag. FetchImage returns the bytes the service gives back, unchanged.